In the play-mode selector, only Q1 is switched on when the scene is built, so Q2 and Flag start off. All three play modes should be enabled by default, so a new player sees every mode available until they choose otherwise.

The scene setup creates the Play Modes object with three toggles wired to PlayModes.PlayModeChanged. Only the Q1 toggle is given the extra true argument, which is probably the initial isOn value, so Q2 and Flag default to off. The fix is to pass true for Q2 and Flag as well, matching how Q1 is already built. That is better than flipping them in PlayModes at runtime, because it would override whatever restore logic reads saved prefs. Saved choices should still win over these defaults, but I still need to check how PlayModes restores them.

The menu tests assume the old defaults, so they need updating. The restore test should now save a selection with Q1 and Flag off, restart, and expect false, true, false. It should then turn Q2 off and check that Q1 comes back on, so one mode always stays on. The disabled test has to turn off Q2 and Flag before Q1. Otherwise the keep-one-on rule, or the new defaults, could mask whether disabled really ignores the input. It should still assert that Q1 is off and no PP_Q1_SELECTED key is saved.